The component model cache classes cannot compile because they build their XML element names and parser registrations from ComponentXmlConstants.XmlNamespace, and no such type exists anywhere. Other component and distribution files name the same GComponent schema namespace by other missing names. The goal is for all these classes to resolve the GComponent namespace from one real, shared definition. Serialized element names and parser lookups must stay in that namespace, so existing files still load.

ComponentModelCache and ComponentConfigurationModelCache both build their XmlElementName and their XmlParserFactoryMethod attribute from ComponentXmlConstants.XmlNamespace. Nothing declares that type, so the file does not build. The same schema, the GComponent one that ComponentDefinition.SchemaUri names, is also referenced elsewhere as DistributionDataNamespaces.GCompSchema and GComponentSchemaDefinitions.GComponentNamespace. Those are missing too. I could declare each missing name where it is expected, but that spreads one URI across several types that may drift apart. A single static class, GComponentSchema, with a NamespaceName constant holding the schema URI is cleaner. It can also carry the member names the callers already read it by, XmlNamespace and the others, as aliases of that one value. Each file then changes its qualifier, and the file reading GComponentSchemaDefinitions.GComponentNamespace changes its member name as well.

Here I point the two XmlElementName getters and the two factory attributes at GComponentSchema.XmlNamespace. It has to be a const, because attribute arguments must be compile-time constants. The using for NationalInstruments.Reflection looks unused, so I drop it. Whether this file reaches GComponentSchema through an existing using or its own namespace still needs a check. The same sweep touches sibling files that name other missing namespace holders, such as XMLNamespaces and MocCommonNamespaceSchema. A test should round-trip both cache elements. It should confirm the XName is unchanged and that the parser still finds the factory for that element name and namespace.